The COM interop interface declarations for the Unity Pro server (IDrops, IEfb, IEfbs, IFctModule, IFctModules, IIODdt, IIODdts, IIOEvent, IIOEvents, IModule and others) mark their type-library attributes with bare numeric casts like (short) 4160 and (short) 64. Nobody can tell from reading them which flags they mean, and they are easy to get wrong when editing. I'd like these attributes written with the framework's named flag values, so the declarations say what they mean. The emitted metadata and runtime COM behaviour must stay exactly as they are now.

Every interface in this file carries TypeLibType((short) 4160), and the hidden enumerators on IEfbs and IIODdts carry TypeLibFunc((short) 64). Both attributes have constructors that take a short and constructors that take the matching flags enum. The numeric form works, but it hides intent. A reader has to know that 4160 is 0x1040 and split it into bits before seeing that these are dual, dispatchable interfaces. That matters here because other declarations in the project use related but different values. IConfNode, for example, uses 0x40 alone.

The value 4160 is 0x1000 plus 0x40. In TypeLibTypeFlags, 0x40 is FDual and 0x1000 is FDispatchable, so I'll write FDual | FDispatchable. For the method attribute, 64 is 0x40, which in TypeLibFuncFlags is FHidden. That fits the usual pattern of hiding the DispId -4 GetEnumerator from type-library browsers. The same bit value means FDual in one enum and FHidden in the other. I have to map each attribute through its own enum rather than reuse a single lookup.

I'm not going to introduce local constants for these combinations or a shared helper attribute. The framework enums already give the names, and the sibling files are being converted the same way, inline. There, creatable classes go from (short) 2 to FCanCreate, ClassInterface((short) 0) becomes ClassInterfaceType.None, and InterfaceType((short) 1) becomes ComInterfaceType.InterfaceIsIUnknown. Using the enums inline keeps all the interop files consistent, and anyone who knows COM interop can read them.

The edge cases are all about exact equivalence. The enum constructors store the same underlying integer in the attribute's Value property, so nothing the runtime or tlbimp-style tooling reads should differ. Each changed flag must also match the old number exactly. A wrong bit, say dropping FDispatchable, could change how the type is treated, and nothing would break at compile time. I'll leave everything else in these attribute lists alone: the Guid strings, the DefaultMember names (Name, Count or Add depending on the interface), and the DispId values. Only the flag expressions change. The enums live in System.Runtime.InteropServices, which these declarations probably already import since they use ComImport and MarshalAs unqualified, but I'll confirm the file compiles.

Beyond this file, the class and interface declarations elsewhere in the namespace need the same treatment so nothing is left half converted. Any XML doc comments that describe the attributes by number need rewording too. DfbsClass's summary, for instance, currently talks about "TypeLibType 2" and "ClassInterface 0", which won't match once the code uses names. I'll also search for any remaining (short) casts on TypeLibType, TypeLibFunc, ClassInterface or InterfaceType.

A test should prove the metadata is unchanged. Using reflection over the interop types, it should check that every interface converted here still reports TypeLibTypeAttribute.Value equal to 4160, and that the GetEnumerator methods on IEfbs and IIODdts still report TypeLibFuncAttribute.Value equal to 64. It can also assert that the Guid and DefaultMember values are what they were. Where the real server is available, it's worth creating a collection such as DfbsClass and walking it with foreach. That confirms the hidden enumerator and the dispatch behaviour still work end to end.